The check for "the menu is ready" and the way the throttle slider is moved are written out by hand in this play-through program, and again in several test classes. The copies can drift apart. The program and the tests should share one definition of each, so that a fix lands everywhere at once.

Today this program has its own static MenuReady. It finds the MainMenuController and requires a non-null aircraftList and a non-empty current aircraft name. It waits on that check for up to 60 seconds after the tutorial and again after the flight. When it pulls the throttle back to 20%, it sets the ThrottleSlider's UISlider value and then sends onValueChange to the Throttle object, by hand. StoreTests has the same MenuReady, but for writing Object where this program writes UnityEngine.Object. PauseReplayTests and CockpitTests repeat the slider-then-receiver pattern. The shared Scenes helper class already hosts Click and RunUntil, so it is the natural home for both. That is better than a test base class, because this program is not a test and could not use one.

I move MenuReady and a Slide(slider, receiver, value) into Scenes and point Watch and the throttle pull at them. Slide should only set the value and send the message. CockpitTests needs one frame afterwards, so it keeps that step in its own thin wrapper. Behaviour here should be unchanged, so the existing play-through and the store tests, which reach the menu and fly, are the check.